Some casino settings fields hold small whole numbers, for example the longest chain of losses for comfortable play. The only input masks available are for percentages and currency, and those accept decimals and more digits than such fields need. These fields need masks that accept only a short whole number, so users cannot type decimals or oversized values.

Today the shared ValidityData set has Percent, which accepts 0 to 100 with at most two decimals and a length of 6, and Currency, which is signed, allows up to fifteen digits and has a length of 19. Nothing in it restricts a field to a short whole number. The new settings controls, such as AutocontrolControl's ChainMaxLengthMask and VerticalSettingsControl's ValueMask, take a ValidityData. Those fields hold plain counts, and they should not allow a decimal separator or extra digits.

I'll add two statics next to Percent: Integer2 with \d{0,2} and length 2, and Integer3 with \d{0,3} and length 3. Each pattern's digit limit matches its max length. Both patterns allow an empty box. That case matters for Min, because VerticalSettingsControl reads an empty box as Min. Which mask goes to which field is for the callers to choose. A test should pin down three things: "99" passes Integer2 and "100" fails it, "1.5" fails both masks, and "" passes both.